The bull's-eye graph code is hard to read and easy to break. The accepted point range and the distance-from-centre maths hard-code a 1–5 scale instead of using the graph's own scale bounds. The point-image constants have numbered names that hide which colour each one is. The division loop uses two confusingly named variables and always starts at angle zero. There are also pointless casts and a brush named as if it were a colour. I want this tidied so the scale bounds live in one place and the names say what things are. Output for today's 1–5 scale should not change.

Today `AddPoint` rejects any value below 1 or above 5 with an `ArgumentOutOfRangeException`. `ScaleToDistanceFromCenter` computes `maxDistanceFromCenter - (scale - 1) / (ScaleMax - 1) * maxDistanceFromCenter`. So the lower bound of 1 is written out in two places, and the upper bound is a literal 5 in one and `ScaleMax` in the other. If anyone changes the scale, the validation and the geometry drift apart without any warning. I want both to read from `ScaleMin` and `ScaleMax`. The range check becomes `value < ScaleMin || value > ScaleMax`, and the distance formula divides by `ScaleMax - ScaleMin` after subtracting `ScaleMin`. I need to confirm that `ScaleMin` is defined as 1 and `ScaleMax` as 5, probably as constants next to each other. If so, today's results stay identical.

The point-drawing loop keeps a `float division` that holds an angle and a `Division division2` that holds the actual division object. That naming is backwards. I'll rename them to `divisionAngle` and `division`. While doing that I notice the angle is seeded with 0 even though `startingPoint` is available to the method. Seeding it from `startingPoint` makes the points honour the starting angle the method is given.

This is the one place where behaviour can change. Any caller passing a non-zero `startingPoint` will see its points rotate. I still need to check the callers and confirm that a rotated result is what they expect. The background pie loop still starts its `angle` at 0, so I also need to check that the points line up with the coloured wedges when a non-zero start is used.

The rest is naming and noise. The four image constants `pointImage1` to `pointImage4` become `lightBlueImage`, `lightOrangeImage`, `darkBlueImage` and `darkOrangeImage`, matching the file paths they hold. With those names, the `PointStyle` switch reads clearly: `LightSquare` maps to light blue, `LightCircle` to light orange, `DarkSquare` to dark blue and `DarkCircle` to dark orange. The mapping itself stays exactly as it is. The `using` variable in the pie fill is a `Brush` named `color`, so I'll call it `brush`. There are also redundant casts to remove: the `foreach(float pointValue ...)` loop copies into a `float point` with a `(float)` cast, and `polarToRect` casts an already-float `direction` to float before `Math.Cos` and `Math.Sin`. Those go.

I considered adding a general scale-configuration object or parameterising the graph by range. I rejected it because nothing needs a different scale yet, and the goal is clarity without new surface area. The same spirit is being applied to the neighbouring graph classes. There, corner indices become enum casts, a negative ARGB literal becomes its hex form, misnamed `has…Cutoff` flags become `lacks…Cutoff`, an exception parameter name is corrected, and redundant casts are dropped. This file should match that style.

Tests should pin a few things down. `AddPoint` must accept exactly `ScaleMin` and `ScaleMax` and reject values just outside either bound. `ScaleToDistanceFromCenter(ScaleMin)` must equal `maxDistanceFromCenter`, `ScaleToDistanceFromCenter(ScaleMax)` must equal 0, and a midpoint must sit halfway. Each `PointStyle` must resolve to the same image path as before, and an unknown style must still throw `NotSupportedException`. The first division's chain angle should be offset from `startingPoint`, which today is ignored. A rendered graph with a zero starting point should be compared before and after the change to confirm nothing visible moves.